Deleting a note in the event editor with the Delete key should remove that note from the data. Today, on Mono, the row disappears from the grid but the note stays behind. Closing the editor should leave the other notes untouched and mark the data as changed. I also want tests that keep three things working: after a skipped range is reset, saving writes the full range with its notes; printing still works after the print preview has been opened and painted; and the email option leaves no status window open.

The event editor writes its notes back when it closes. It loops over the rows of lstNotiz and puts column 2 into astrText at the index held in column 0. That only overwrites slots that still have a row, so a note whose row was deleted survives. On Windows a deletion would probably go through UserDeletingRow, but Mono's DataGridView removes the row on Delete without raising that event. Hooking the event therefore does not help. The write-back has to treat the rows as the only source of truth: keep a copy of astrText, clear it, fill it from the rows, and set FrmMainMed.bDirty only when the result differs from the copy. That way, opening and closing the editor without edits does not trigger a save prompt.

The current test EventEditorImportListsEachNoteOnce checks that the grid lists indices 4 and 1. I'll extend and rename it. It selects grid row 1, which holds index 1 ("old"), and invokes ProcessDeleteKey with Keys.Delete. That reaches the same path a key press would, without depending on an event Mono doesn't raise. Then it closes the form and asserts that notes[1] is null while notes[4] is still "new". The untouched note is the edge case I care about most, because clearing the array must not lose it.

For the skip test, it already asserts that mnuSelSkipReset restores y. It does not check what gets saved. I'll point dlgSave at a temporary file and call dlgSave_FileOk directly. Then I read the lines after the header and expect 11 rows. Row 5 should end with a tab followed by "door open", which is probably the event the test attaches earlier. Last, the test deletes the file.

The print test now opens mnuFilePrintPreview first. It answers the dialog by drawing the PrintPreviewControl to a bitmap, so the preview actually renders pages as it would on screen. It then closes the dialog through BeginInvoke. After that it runs mnuFilePrint with the existing PreviewPrintController and its assertions. This pins down that a preview leaves the PrintDocument usable. Elsewhere, the email-option test should wire the Animation event the way a read does and assert that frmProgressBar is not visible. The lblDate text and the WinState registry value also change. Those are separate from this file and still need their own checks.